Several test classes, at least HrNgJobsTests and GlMenuJobTests, each carry their own private copy of the same reflection helper. It reaches into frmMaint's private "_dcMainDataControl" field to get a form's SuDataControl. Having the copies spread around is noise, and they can drift apart. If the field is ever renamed, every copy has to be found and fixed by hand. The wanted result is one shared way for tests to get a maintenance form's main data control, with each test file using it instead of its own copy.

Right now HrNgJobsTests has a private Shared DataControl(form As Form) function. It uses GetType(frmMaint).GetField("_dcMainDataControl", BindingFlags.Instance Or BindingFlags.NonPublic) and casts the value to JalnoRen.SasControls.SuDataControl. GlMenuJobTests holds the same code word for word. Both classes use the helper the same way. They set EditDataSet, EditDataRow and DataIsChanged before a Save, or they call DataFind(41L) to check which stored procedure the form's data control calls.

I'll take the private copies out and have both files call one shared MainDataControl(form) helper. It needs to be reachable from both test classes without qualification. That probably means a test helper module or shared base class, and I still need to check where it goes and that both files can see it. I'm picking a new name rather than keeping DataControl so that any file I miss fails to compile instead of quietly using a stale local copy. It also says which control it returns. I'll leave the Execute and Invoke helpers in HrNgJobsTests alone. They are only local to that class as far as I can see here, so moving them is a separate job.

There is no change in behaviour. The shared helper has to use the same field name and binding flags and return the same SuDataControl type, so the call sites only change name. I should search the test project for other copies of the same GetField call, since there may be more. The existing tests stand as the check. The Save test must still expect "RPC hrSitesUpdate @SitesKey=3 ", and the menu tests must still see "@Key=41" in the procedure call.